JSON requests to several V2 request messages fail whenever the client leaves out an optional field. Examples are the finder request's period, listid, count, offset, sortBy and paging flags. These members are nullable and are optional on the protobuf wire, yet Json.NET rejects any JSON body that lacks the key. The same request sent as protobuf works, so JSON clients must spell out every field. We want these fields to be just as optional in JSON as they are in protobuf, so that an omitted key deserializes to null. The doc comments describing this behaviour should match.

Every member in this message carries a Newtonsoft JsonProperty with Required = Required.Always and NullValueHandling = NullValueHandling.Ignore. The same members are nullable types (string, bool?, int?). The one whose ProtoMember is visible, listid, is marked 2003 with IsRequired = false. Required.Always makes Json.NET throw during deserialization if the key is missing. NullValueHandling.Ignore makes the serializer drop the key when the value is null. The result is a contradiction: an object with an unset field serializes to JSON that cannot be read back, and any client omitting, say, offset gets an error. Protobuf has no such problem because it treats the field as optional.

The cause is simply the Required setting. The fix is to change it to Required.Default on period, withOptionalMarkets, listid, onlyEntitledQuotes, count, offset, disablePaging, ascending and sortBy. Required.Default means the key may be absent and the value may be null, which matches both the nullable CLR types and the optional protobuf fields. I considered Required.AllowNull, but it still demands the key and only permits an explicit null, so it doesn't fix omission. Required.DisallowNull would allow omission but reject explicit null, which would be a new restriction that the XmlElement(IsNullable = true) attributes argue against. Dropping NullValueHandling.Ignore instead would not make round-trips work even for our own output, since with Required.Always Json.NET also throws when it writes a null value, and it would still break clients that omit keys. Default is the right choice.

The doc comment on listid currently explains that Required.Always breaks JSON requests lacking the key. Once the attribute changes, that comment would be wrong, so it should say that Required.Default makes the key optional, as on the protobuf wire. The same pattern repeats across sibling message classes and needs the same treatment there. That covers WNTFinderRequestMessage.providerPreference, the MSCTopFlopRequestMessage request fields, MSCValuationRatesElementMessage.valuationprice, and the countryCodeList, date and countryList members of another message. Comments that said "unlike the other members" or "unlike the request fields" become "like"/"as with". I should also grep the project for other Required.Always uses on optional members and judge each one, without assuming they are all wrong. If one is really mandatory by contract, it should keep the stricter setting.

Edge cases: after the change a missing key and an explicit null both produce null, so any server code that relied on deserialization failing to reject incomplete requests will now see nulls. Handlers probably already cope, since protobuf callers could send the same shape, but the code that reads count, offset and disablePaging should get a quick look for default handling. Default also accepts explicit null, which is consistent with the nullable types. Serialization output does not change, since NullValueHandling.Ignore still omits nulls.

The base class this message derives from, and whatever schema or documentation generation reads the Generator and Document attributes, might publish the Required value. That tooling should be checked so generated docs don't keep calling these fields mandatory.

Tests should pin this down. Deserializing "{}" (plus whatever the base class genuinely requires) into this message should succeed and leave each of these members null. A JSON round-trip of an instance with all of these fields unset should succeed. An instance with values set should round-trip them unchanged. A matching test for protobuf would confirm that the two formats now agree on optionality.